Several settings tests hang under Mono. They click a button that opens a file dialog and have the helper answer it with a file. The dialog probably starts in the tests' working folder, which is full of the TIFF files the tests just wrote. Mono's file dialog deadlocks when it is closed while it is still drawing image thumbnails, so the regex test, the TIFF preview tests and the Access index picker hang at random. The dialogs should open somewhere with no images, so these tests finish reliably on Mono as they do on Windows.

Today the barcode-split and regex-split tests click btnLoadRegexTest, and the rotation and blank-page tests click btnPreviewTif. Each wraps the click in Dialogs, which answers the file dialog with the TIFF the test built. Nothing sets where OpenFileDialog1 opens. Probably it opens in whatever folder it last used or in the test folder Dir, and that folder holds the freshly written TIFFs. The btnAccess test writes index.mdb into Dir and answers the dialog with it. What that dialog shows on opening probably comes from txtIndexAccessDB, but that still needs a look.

The hang comes from Mono's dialog. It starts drawing thumbnails of the images in the folder it shows. The helper then closes it almost at once, and if thumbnail drawing is still in progress, closing deadlocks. Since it is a race, the hang is intermittent, which is why it is so unpleasant in a test run. The answer does not depend on the folder the dialog shows, because Dialogs hands it the full path of the file. So it is enough to make the dialog open on a folder with nothing to draw.

I'll add a small shared helper, StartIn, that takes a FileDialog, creates an "empty" folder under Dir and sets the dialog's FileName to a file named "none" inside it, so the dialog opens there. I prefer FileName over InitialDirectory because it probably survives whatever folder logic the form applies before showing the dialog. This needs checking against each handler, since a handler that overwrites FileName would undo it. Other options are to write the TIFFs somewhere else or to delete them first. Both reach into the fixtures and the Tiff helper that every test shares, while this fix only touches the tests that open dialogs. I call StartIn just before the Dialogs call, after the profile form is open, so nothing in OpenProfile resets it.

The Access test is different. Its dialog seems to be seeded from txtIndexAccessDB rather than from a dialog field, so I set that text box to none.mdb in the empty folder. That test only creates Dir, not the "empty" subfolder. I need to confirm that the form or Mono's dialog copes with a folder that may not exist yet, or create it there as well. The assertion that IndexDBName ends up as mdb still holds, because the answer comes from Dialogs, not from the text box. The other test files in this round clean up their own folders. The "empty" folder lives under Dir, so it should go with whatever cleanup Dir already gets.

The existing assertions stay the same: the mined barcodes, the regex text, the thumbnail labels and the enabled execute button. What the tests now need to show is that these dialog-driven flows finish under Mono instead of hanging. Running these tests repeatedly on Mono is the real check, since a single pass proves little with an intermittent deadlock.